Several test classes each carry their own private copy of the same polling helper, which waits on the main thread until a lookup returns something. The copies can drift apart and clutter the tests. One shared version should serve every test class.

Four test classes each define the same private `UntilAsync<T>`. It runs `found` on the main thread through `OnMainThreadAsync`, returns the first non-null result, and waits 100 ms between tries. After 200 tries it throws an XunitException saying "Not reached in time". The shared `HostStart` class already has `OnMainThreadAsync` and `PageOnScreenAsync`, and other test files already pick them up through `using static Brirarel.Tests.HostStart`. So I'm moving `UntilAsync` next to them as a public static method with the same body and the same class constraint, and deleting the four private copies.

The callers in those classes presumably already resolve `OnMainThreadAsync` through that static import. That means their `UntilAsync` calls should bind to the shared one without edits, but I still need to confirm each file has the import. I'm keeping the behaviour identical, including the bound and the message. That way the existing tests keep passing, and they are the check that nothing changed.